The invalid-object searchers build their describing queries by passing the database name through a helper whose name, a9, says nothing about what it does. That makes the query-building code hard to read and review. The helper should have a descriptive name and identical behaviour.

The tables, views and triggers searchers each build a describing query with string.Format. They run a template through DescribingQueriesTweaker.EnsureCorrectDescribingCollation and put the database name into the single-quoted '{0}' slot after passing it through this.a9. From its use, a9 probably prepares the name for that quoted literal, but the name hides this. Anyone reading the query code has to look up the helper to learn whether the value is processed at all.

I'm renaming it to QuoteName, which states its purpose. I'm not inlining the logic at each call site, because that would copy it three times. The rename has to reach the helper's definition and every caller, including these three searchers. I'll search for any other uses of a9 before building. Behaviour must not change, so a test should check that each searcher's generated query text is the same as before. The cases should include a plain database name and one with a single quote or other special characters.